When a model is configured with user-defined mean values or a constant scale, the molded input tensor ignores them. Pixels reach the network raw, without the configured mean subtracted or the scale divided out, in both the single-channel gray path and the three-channel path. The min/max bounds used for normalization are skewed the same way. For example, a pixel of (B10, G20, R30) with mean 10 and scale 2 should give R, G, B planes of 10, 5 and 0, but it does not. Inference with these settings gets wrongly preprocessed input. Every configured mean and scale should be applied.

In the gray path, the pixel loop converts each pixel with PixelRGBToGray and then subtracts meanImg only when _meanValueType is not UseDefinedData. It divides by scaleImg only when _scaleValueType is not ConstantScale. The three-channel path does the same per channel with meanChannels and scaleChannels. The min/max block after CalcMinMax, which feeds normalization, uses the same two guards. So the two settings that mean "use the numbers I gave you" are exactly the ones that skip the arithmetic. That is inverted.

The simplest fix is to drop the guards and always subtract the mean and divide by the scale, in all four places: the gray min/max, the gray pixel loop, the colour min/max and the colour loop. I could flip the conditions so the work runs only for UseDefinedData and ConstantScale. But the other mean and scale modes probably compute their own meanR/meanImg and scaleR/scaleImg earlier in the method, and those should be applied too. Applying them unconditionally handles every mode the same way. I still need to check that every branch leaves the mean at 0 and the scale at 1 when nothing is configured. Otherwise the unconditional subtraction and division would shift or blow up values, and a scale of 0 would divide by zero. The normalization step after this stays gated on _normalizationType as before.

The min/max values must change in step with the pixel values. If min and max stayed raw while the pixels were shifted, normalization would map into the wrong range. That is why all six colour bounds, plus minImg and maxImg, get the same treatment. Nothing outside this method needs to change, as far as I can tell.

A test should build a known image with defined mean and constant scale and check the exact tensor. Take a 12x8 image with a (B10, G20, R30) block. Crop it through a rectangle ROI with an expand, and mold it to 4x6 CHW RGB with mean 10 and scale 2. The R, G, B planes should then be 24 values each of 10, 5 and 0. A second case should mold a single-channel image with the default mean 0 and scale 1 through a mask ROI. The masked pixels should come out around 21.85 and everything outside the mask should be 0. This shows the gray path is unaffected when the mean and scale are neutral.